The Book Publisher form's control fields have names that do not match what the controls are. The group that shows book-level settings is called `workbookGroup`. The fixed-filter panel is `emailGroup`. The checkbox bound to the book's `EmailReports` setting is `attachPdfCheck`. The PDF and Excel output radios are `sendEmailRadio` and `saveFileRadio`. Reading or changing the tree-selection and context-menu code means constantly translating in your head, and mistakes come easily. Every control should carry a name that says which setting or panel it is. The form must look and behave exactly as it does now.

Right now the form declares about ninety control fields with generic or misleading names, and the logic reads badly because of them. The constructor disables `createOutlineCheck`, `clearFolderCheck`, `createIndexCheck` and `emailFormatCombo`. It attaches the publish-file-name tooltip to `topLeftPicture`, the cached-workbook-name tooltip to `bottomPicture` and the worksheet-name tooltip to `topRightPicture`. `TreeViewAfterSelect` hides six group boxes and then shows `workbookGroup` when a "Book" node is chosen. In that same path it fills `attachPdfCheck` from `dFBook.EmailReports` and `emailFormatCombo` from `ZallaNorListLabel`. The names describe a layout or a guess, not the data each control edits, and that mismatch is the whole problem.

I want each field named for its role, with a type prefix, so the code reads against the model. `bookTree` becomes `treeViewBook`. The group boxes become `gbBook`, `gbFixedFilters`, `gbWorkbook`, `gbReport`, `gbDynamicFilter`, `gbEmail` and `gbBookEmail`. The checkboxes become `chkEmailReports`, `chkUseCachedReports`, `chkClearReports` and so on. The tip pictures become `pbxPublishFileNameTip`, `pbxTemplateWSNameTip` and `pbxTemplateWBNameTip`. Several old names point at a different concept than the new one: `reportGroup` becomes `gbWorkbook`, `filterGroup` becomes `gbReport`, `cancelButton` becomes `btnShiftUp`, and `refreshButton` becomes `btnCancel`. So I map each field strictly by its declaration position and its actual use, never by what the old name suggests. Otherwise I would rewire a panel or a handler to the wrong control.

I am only renaming, not restructuring the form. Text, layout, tab order and event wiring stay as they are. Merging partial classes or introducing view models would be more churn than the goal needs. None of the new identifiers collide with any old one, which protects me: any reference I miss becomes a compile error, not a silent binding to a different control.

Many other places have to move together. The designer file creates and configures every one of these controls. It sets each `Name` property, adds each control to a parent's `Controls` and hooks up the event handlers. Those `Name` strings should change too, so the runtime names match the fields. The other partial files need the same renames: the `TreeViewAfterSelect` handler, the dynamic-filter add and insert code that clears `listMembersBox` and sets the selected tree node, and probably the save and validation paths. The resource file may key per-control entries such as images by the old names, and that still needs a look. I also need to search for string-based lookups like `Controls.Find` or `Name ==` comparisons. Those compile fine and would break quietly after a rename.

There are some edge cases. Context-menu handlers carry the clicked node in `Tag` and show the menu over the tree, and that behaviour must be unchanged. `isReady` toggles around setting `SelectedNode` still have to wrap the renamed tree. Separately, `lstMember.Tag` is reset to null on each filter add, and that reset must still happen on the renamed list.

Testing starts with a clean build, because that catches any reference I missed. Then I open the form and select each node type: Book, BookEmail, Workbook, Worksheet, the fixed filters and a dynamic filter. Each should show exactly one panel, filled from the right model fields. The four book-level controls must still start disabled. Hovering each tip picture must show the matching syntax text. Adding, inserting and deleting workbooks, worksheets and dynamic filters must still select the new node and keep the tree consistent.